The loan dialog's balance check still reaches `PeriodClosing.GetBalance` through the unclear `coRSFbyl5VwsTN1orxF` namespace. The factor and dafater code are being moved to reference `TalveBex.Dafater.PeriodClosing` directly. This loan call site should do the same, so every caller uses one consistent, readable reference.

In the loan dialog, before anything is written, the code compares `GetBalance(collateral.Id)` against `plan.Amount`. When the collateral's balance is below the plan amount, it asks the user to confirm. Answering No closes the connection and returns, leaving the dialog open. The balance call goes through `coRSFbyl5VwsTN1orxF.PeriodClosing`. That is the same opaque path the factor and dafater files use for `GetBalance`, `IsDebitSide` and `FormatCode`, and those call sites are all being pointed at `TalveBex.Dafater.PeriodClosing`. This loan call would be left as the odd one out, and it probably breaks if the old namespace goes away.

I'll fully qualify the reference instead of adding a using directive, to match the other files and avoid any ambiguity over `PeriodClosing`. The condition, the `<` comparison and the confirmation flow stay as they are. I still need to check the remaining loan code for other calls through the old namespace. A test should show that a collateral balance below `plan.Amount` still triggers the prompt, and that No still returns without writing.